Reading or writing a property such as Dimension or Data on the texture-coordinate stream proxy from a background thread goes straight to the wrapped implementation. Methods on these proxies are already routed to the owning thread, so properties should behave the same way and be safe to touch from worker threads.

Right now the Dimension and Data getters and setters forward directly to Impl, whatever thread the caller is on. Elsewhere in these proxies, methods such as SetSize check InvokeRequired and marshal through Invoke before reaching Impl. Property accessors skip that check, so a call from a worker thread touches the underlying object off its thread. The fix is the same InvokeRequired and Invoke guard inside each accessor. I re-enter the property itself through a Func or Action lambda rather than adding the named delegate and _ImplAnyKey helper that the methods use. That keeps each accessor on one line, and the recursive call lands in the direct branch once it runs on the owning thread. Getters cast the boxed Invoke result back, to int for Dimension and IntPtr for Data.

Data stays a raw IntPtr passed through unchanged, as its doc comment says, so only the threading path changes. The same pattern needs applying to every proxy property across the remoting layer, generic ones included. A test should read and write both properties from a non-owning thread, check that the values round-trip, and check that Impl is reached on the owning thread.